The example program opens the source and receiver PIMs, prints their identity and shuts them down, but it never shows what the hardware can do. Users of the example have no working illustration of querying capabilities. The example should also report the source's ARB memory and list-sequence support, and the receiver's frequency range and IF bandwidths.

Today the example wires the reference status events to both PIMs, calls PrintPim for the source and the receiver, and then calls Shutdown on each. Capabilities are a main part of the PIM interface, and the tests already call GetCapabilities with a fresh HWCapabilitiesContainer passed by ref and an HWConstructInfo. So I place the capability queries after the PrintPim calls and before Shutdown, while both modules are still open.

For each module I create a new container and pass a construct info whose InstrumentModelNumber is the PIM's own ModelName. That way the example shows a real host call, not the empty HWConstructInfo the power tests use. For the source I print InternalSourceCapabilities.SourceArbMemorySizeBytes and SourceListSequence. For the receiver I print MinFreq and MaxFreq. I then join the DifCapabilitiesContainer entries with Array.ConvertAll, writing each entry's Name and MaxIFBw. The file probably needs using directives for HWCapabilitiesContainer and HWConstructInfo, which I still need to check. It is also worth checking that DifCapabilitiesContainer returns an array and not null, so that ConvertAll does not throw.